Several small faults in the main window code make the installer misbehave. Resource text containing ordinary percent signs, such as "50% of 20%", gets mangled as if it held placeholders. A text with two placeholders that both produce inline spans crashes on load. A "param:" command-line argument whose value contains a colon, such as a path, is cut short. A codec probe that does not exit within its wait time throws instead of counting as not installed. Probe processes and registry keys are never released. Each of these should behave sensibly without changing how working inputs are handled.

The placeholder scan for local resource constants uses the lazy pattern "%(.+?)%". It takes the shortest span between two percent signs, but that span may hold spaces, so a sentence with two literal percent signs has the words between them treated as a resource name. The lookup then fails, and the placeholder is replaced by the bare name with both percent signs stripped. Resource names never contain whitespace or '%', so I restrict the captured group to one or more characters that are neither. A normal sentence then keeps its percent signs, and "%a%b%c%" still yields "a" and "c" with "b" left as text. The second regex, which replaces every occurrence of the placeholder, is built by formatting the raw name into a pattern. A name with a dot, bracket or plus sign would be read as regex syntax, so I escape it. The lookup by TryFindResource keeps using the unescaped name.

In the same loop, each match that builds a bound span calls stringsDictionary.Add with Key + "Inline". When one text holds two such names, the second Add throws on the duplicate key. Only one entry per key is possible, so I assign through the indexer, and the later match's span wins. I note that in the comment so nobody reads it as a merge. The plain text under Key is stored as before.

Command-line parsing splits a "param" argument on every ':' and takes element 1, so "param:C:\dir" gives "C". Commands are meant to keep only the text between the first and second colon, and I leave that branch alone. A parameter should keep everything after the first colon, which a split limited to two parts does. "param:Install" still gives "Install". An argument with "param" and no colon would still fail on index 1, as it does today, but that probably lands in the surrounding try.

The codec check starts VHMultiWriterExt2.exe once per codec and calls WaitForExit(5000) without looking at the result. If the probe is still running, reading ExitCode throws InvalidOperationException, and both the log line and the comparison read it. I keep the bool from WaitForExit. A probe that has not exited counts as not installed and writes 0, and the log says there is no exit code yet rather than touching ExitCode. The break on exit code 2 and the "last write wins" behaviour for CodecInstalled stay the same. Each Process is wrapped in a using block so its handle is released even when the loop breaks.

The restart key and the codec key are opened and never closed. I close the restart key right after its GetValue, close the codec key once the probe loop ends, and close it after reading the install location. These are fields, not locals. I still need to check that no later code reads _HKLMRestartRegistryKey or _HKLMCodecRegistryKey expecting them open, because using a closed key would throw. The null checks around each Close follow the existing guards.

Tests should cover several cases. A text like "50% to 20%" must come out unchanged. A name with regex metacharacters must be replaced correctly. Two span-producing placeholders in one text must load without throwing. "param:C:\x" must give "C:\x" while "cmd:a:b" still gives "a". A probe that outlives the wait must record 0 without an exception, and an exit code of 2 must still record 1 and stop the loop.